In the heroes tutorial's show-building start logic, local variables carry meaningless names like `flag` and `num`. That makes it hard to see which one tracks whether the tutorial has started and which holds the user's level. Give them descriptive names without changing behavior.

In `HeroesTutorialShowBuilding`, the start logic keeps a boolean called `flag`. It becomes true when `hqLevel >= this.cityLvlForTutorial`, and in that case `StartTutorial(false)` runs. When it is still false, the class subscribes to `GameFSM.SceneExit` and `CityManager.Instance.OnBuildingLevelUp`, so it can wait for the headquarters to level up. An `int num` holds `GameFSM.userSaveGame.user.GetLevel(false)`. Neither name says what the variable means. The same cleanup is happening in `HeroFigtherSO`, where `num` becomes `rank` or a loop index `i`.

I'm renaming `flag` to `started` because it records exactly whether the tutorial was started here. I'm renaming `num` to `userLevel` to match what it stores. Both are locals, so nothing outside the method needs updating. In the parts of the method I've read, `num` is only assigned, but I'll check the rest of the method for any other use so the rename covers every occurrence. This is a pure rename, so no new test is needed. Existing behavior around the level threshold and the subscriptions should stay the same.